Every property row and connection-point row built for the unit panel stays subscribed to the communicator's events after the panel clears it. So the communicator keeps every old row reachable, and the stale rows keep reacting to debugger, heartbeat and communicator events. Rows that are dropped should let go of the communicator, so memory does not grow as the user moves between units.

Right now the property view-model's constructor subscribes DoDebugerStateEvent to commDevice.OnDebugerState, and nothing ever detaches it. The parameter subclass also hooks OnDeviceHeartbeat and OnCommunicatorEvent, and the connection-point view-model hooks OnDebugerState too. The unit panel's DoUpdateConstants, DoUpdateCharacters, DoUpdateParameters and DoUpdateConnectionPoints just call Clear() on the collections. That leaves every old instance held by the communicator's delegate lists.

I'll add a virtual Unsubscribe on the base property view-model that removes the debugger handler. The parameter subclass overrides it, calls base, and removes its own two handlers. Connection points get their own Unsubscribe. I'm choosing an explicit method over IDisposable or weak events because the panel already has one clear point where rows are dropped, just before each Clear(). Each update method needs to loop over its rows before clearing, and for connection points that means both Inputs and Outputs. A test should rebuild a unit's rows and then check that raising the communicator's events no longer reaches the discarded instances.